In the admin screen's Residents tab, pressing New while a resident who has a cart picked is shown throws under Mono instead of showing an empty resident. The cart binding writes the combo box's lost selection into the new resident's cart as DBNull. New should give a blank form without error.

The Cart combo box binds SelectedValue to CartGuid with formatting enabled and OnPropertyChanged updates. When New starts a resident, the combo box loses its pick, and the binding pushes that empty selection back into the new row's CartGuid. Under Mono the value arrives as DBNull and the push throws. The comment I plan to write says Mono's Binding constructor drops the formattingEnabled argument. If so, the null-to-DBNull handling that the flag should bring is skipped. So the fix is small: set FormattingEnabled = true again in an object initializer after constructing the Binding. I keep the binding itself and its update mode rather than rewriting or removing it, because the earlier fix for leaving the box with no carts depends on it.

The existing admin screen test already opens the Residents tab and checks the active checkbox. I'll extend it: keep the residents control, invoke the private OnNewButton_Click through reflection with a null sender and EventArgs.Empty, then assert firstNameTextBox is empty and screen.Errors is still empty. That covers both the blank form and the absence of the exception. It only reproduces the bug if the shown resident has a cart picked, so the test data probably needs a check for that.